The protected coordinate-converter field on the overlay command base class is spelled `m_Crood`, a misspelling of "Coord". Every drawing command that maps between Revit and overlay client coordinates uses this name, so the typo spreads and confuses anyone reading or extending the commands. Rename it to the correct spelling everywhere, including the doc comment, with no change in behaviour.

The base class SysRHWinCommand declares `protected SysRHCoord m_Crood`. It creates the field from the UIView and the overlay bounds. The derived commands then call RevitToClient, ClientToRevit and ClientRatioRevit on it while drawing. In this file it appears in the paint handler: it converts selPoint1 to a client point, and it converts the two radius points back to Revit units to show a rounded length. The name is just a transposed spelling of "Coord". Nothing is broken at runtime, but the misspelling gets copied into every new command.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field, because a forwarding property would keep both names alive. The field is protected, so only the base class and its subclasses can see it. That means the rename touches the declaration, the assignment, the DisposeCommand doc comment, and every derived command that uses it. I should search the whole project for `m_Crood`, and probably any reflection or string uses too, so no file is left that fails to compile. The logic stays the same, including the 304.8 scaling and the step of 10 when the ratio exceeds 3. A successful build and unchanged overlay drawing are enough to check it. No new test is needed beyond confirming that no references to the old name remain.